Looking up a customer from the sales screen should search with the keyword the user typed. Right now the search runs while the customer search is being created, probably before that keyword is set. The lookup must still run off the UI thread, and failures must still reach the user.

QueryCustomerAsync builds a CustomerSearchViewModel on a worker thread and relies on its constructor to run the query. The keyword is passed through an object initializer, so Keyword is only assigned after the constructor returns. A query that runs inside the constructor probably never sees the keyword. It also makes every construction of the view model a database round-trip. I want construction to be cheap and the query to be its own step. I'll add a search method on CustomerSearchViewModel that returns the result, and call it in the same worker-thread try block right after construction. That way an exception from the query is still kept as the message text and shown, exactly as construction errors are now.

The constructor of CustomerSearchViewModel has to stop querying. Any other place that creates it needs a look, since it now has to start the search itself. I also need to check how `result` is declared and used after the try block, so that it matches what the new method returns. A test should pin three things: the search uses the supplied keyword, a failing query produces the shown message, and construction alone does not query.